When a table's column metadata changes on a database opened through the Version1 compatibility layer, updating the stored column details fails. The hard cast to the current RelationalDatabase does not fit a Version1 database. Metadata updates should work for both database kinds, so older files keep working.

Right now, when field.SetMetaData reports a change, the loop casts TableColumnDetails[c].Database straight to RelationalDatabase. It then calls Update on its ColumnDetails heap with the column detail's page position and position. If the column detail belongs to a Compatability.Version1.RelationalDatabase, that cast probably throws, so the metadata write never happens. Both database types expose a ColumnDetails heap of TableColumnDetail. I only need to choose the right heap. A pattern match on the current type, falling back to a cast to the Version1 type, does that. The Update call itself stays the same.

Another option would be a shared interface or base member for ColumnDetails. That needs a wider look at both classes, so I'll keep this local. Any third database type would still fail the fallback cast. The other casts to RelationalDatabase elsewhere probably need the same check. A test should open a Version1 file, change a column's metadata, reopen the file and read the stored detail back.